The helpers that decide which driver regulation is in effect have unreadable names: a default-time field called `apb` and two overloads both called `쯒`, one looking up the record in effect and one returning a group's default name. Callers such as the driver regulation pick dialog can't be read or searched. Give these members descriptive names without changing any behaviour.

The static class RegulationInEffect exposes three members. The first is `apb`, the Time of a freshly constructed DriverRegulation, which the dialog returns when `_dt_1` has no value. The second is a five-argument `쯒` that filters records by scope, by time not later than the given date, and by catalog group, then returns the latest match. The third is a one-argument `쯒` that returns the session default's name for a group, or an empty string. Because both methods share one name, a reader of the dialog's combo loop can tell them apart only by arity. I am renaming them to DefaultTime, Find and DefaultName. The dialog has three call sites to update: the fallback date, the lookup per combo item, and the driver-scope fallback text. The company-scope branch `a.nj.쮲()` stays as it is.

This is a pure rename. Signatures, bodies and the null/empty fallbacks do not change. Other callers of these members probably exist in files I haven't opened, so I'll search the project before building. A test should confirm that the dialog still preselects the latest applicable regulation, and that it falls back to the per-group default name when no record matches.